Our test of the "existing Facebook account found" flow is shallow. It calls a private TitleScene callback through reflection with a hand-written server reply, then checks only that the found-account popup appears and that the temporary UID is held. It never signs in through the real button, never presses Load, and never confirms that the player ends up logged in as the found account. I want a test that plays this flow end to end: a guest at the title signs in with Facebook, is offered the other account, loads it, and reaches the world map as that account.

The current test uses Setup.PatchedRunFolder. It seeds the main player PID to 3 and the temp UID to 0, builds a bare TitleScene through EngineHost, and invokes OnIsExistPlatformUser by reflection with a JSON string that claims user 7 exists. It then asserts that PanelPopupUserDataFound is active, the temp UID is 7, and the main PID is still 3. That shows the callback stores the found id and shows a popup. It says nothing about whether the button actually triggers that request, whether the server returns that shape, or whether Load logs in. The reflection call also ties the test to a private method name.

My plan is to drive the whole game through StartTests.StartGame, which gives me a Host and a server Process, and tear it down with StartTests.EndGame in the finally block. First I register a Facebook user "100"/"Ann" through Server.Instance.ReqRegister. Then I set FB.User to "100:Ann" and reset the scene with GlobalUI.Instance.OnResetScene so we are back at the title. From there I click TitleScene/panelTitle/btnFacebookLogin and wait. The running guest is probably PID 1, and the registered Facebook account probably gets id 2. I'll confirm that numbering against how the server hands out ids, because the asserts depend on it. So the temp UID should be 2 while the main PID stays 1, which matches the old test's "held, not yet switched" check.

Next I click panelUserDataReplace/m_btnLoad and confirm the PanelPopupMsg OK button. That panel name differs from the PanelPopupUserDataFound component the old test found. I need to check that the Facebook button really opens panelUserDataReplace in this state and that a confirmation popup follows Load. The waits are in host ticks, and they need to be long enough for the server round trips.

The final asserts pin the outcome. The phase is Worldmap, the main PID is now 2, the login type is 1 (Facebook, I assume), and MainPlayer has UID "100" and name "Ann". The reflection import goes away, and System.Diagnostics and GameHost come in. I'll also rename the test and add a comment so it describes the end-to-end behaviour.